A download of a voice message to a panel over the Ethernet session window only works if some caller has already set AutomationFileName to the message file to send. Started from the menu with no file named, the job has nothing to read and breaks. The session should ask the user which message file to send. If they cancel, the session should end cleanly as not done, with a message saying no file was chosen.

Today, when the queued item's Parameters is VoiceMessageParameters, the code fills in PanelID and MessageID from the window. For DownloadVoiceMessagePanel it then reads File.ReadAllBytes(AutomationFileName) into voice.Data. When AutomationFileName is empty that read fails, because nothing in the menu path sets it. Only the tests set it, by poking the property. I'll prompt for the file at exactly that point, and only when no name is given, so automation that names a file keeps working. I'll use a plain OpenFileDialog owned by this window, titled with clsLang.SKSS_FILEDOWNLOAD, which needs the SyreLix.Lang using. If the user cancels, I call vFinish(false, SKSS_FILETODOWNLOAD) and return before enqueueing, so no half-built job reaches operationsQueue_p. The chosen name goes back into AutomationFileName, so later steps see the same file.

On the test side, the RJ45 upload test should stop setting AutomationFileName and instead queue the message path as the dialog answer. That pins down that the prompt appears and that its file is what gets sent. The shared helpers (AnswerUpload, Idle, AnswerSession) move into the test base class so both test classes can use them. A cancel case, which should end as not done, is also worth covering.